When ForcedCancelableProgress is called from a worker thread while the UI thread already has a window open, as the history search does on a page change, the progress window is created on the worker's own thread. It then draws beside the UI thread's windows, and Mono's X11 and GDI+ only handle one thread at a time. From a worker, the progress should be shown by the UI thread instead.

Today ForcedCancelableProgress, when a window can be shown, starts the work with Task.Run and shows a SkinProgressForm with ShowDialog on the calling thread, whatever that thread is. SkinProgressWindow already knows how to put its window on the UI thread: it picks an open, handle-created form that is not a SkinProgressForm and checks InvokeRequired. I'll pull that check out into a shared helper, UiOfOtherThread. When it finds a UI form, the forced path will open a SkinProgressWindow with no delay and spin on the calling thread until the task completes or cancellation is pending. When it finds none, the forced path keeps the modal form as before. The cancel-and-abandon tail stays untouched.

On Mono, Close can leave a non-modal window open beside a modal box, so the timer's close path also needs to dispose it. The test should run ForcedCancelableProgress from Task.Run and pump until the progress window's handle exists. It should then check that InvokeRequired is false from the test's UI thread. Finally it releases the work and pumps until the task completes and the window is gone.